This is a small readability cleanup in the device upload client, with no change in behaviour. Two progress messages sent to the device display wrap plain strings in needless string interpolation. The local that holds the mass-storage control setting in the connect handler is named `power`, which misleads anyone reading the reboot logic. The code should say plainly what it does, and the device should behave exactly as it does now.

In the progress handler, the backing-up branch passes `$"Moving files to PC please wait...."` to `CurrentDevice.Message`. That literal has no placeholders, so the `$` does nothing. The other branch builds `message` with `string.Format(FileProgressString, ...)` and then passes `$"{message}"`, which only re-wraps a string that already exists. I'll pass the plain literal and `message` directly. The text sent to the device stays identical. The `string.Format` call, with the comment warning that a null or malformed `FileProgressString` throws inside the Progress event, stays as it is. This is a readability fix, not a fix for that behaviour.

In the connect handler, the value read from `conf.MassStorageControl` is held in a local called `power`, but it is the mass-storage control, not anything about power. Renaming it to `massStorage` lets the check read correctly: if mass storage is enabled, turn it off, write the configuration back to the device and reboot. The flow itself doesn't change. It still writes back to both `conf.MassStorageControl` and `e.Device.DeviceConfiguration`, calls `Reboot()` and returns. Nothing outside the method refers to the local, so no other code needs editing. Behaviour is unchanged, so existing tests only need to keep passing. At most, a check could confirm that the message strings reaching `Message` match what they were before.